In the typing levels game, any text submitted with the confirm button counts as a correct word. The balloon pops and the score goes up even when the typed word is wrong. A wrong word should be treated as incorrect: it should not add to the score, and the game should move on the same way it does after a miss. After a miss or a timeout, no leftover arrow should stay on screen.

Right now `TypingCorrect` sets `TypingState` to `Correct` without any check. It then calls `arrowSuccess` on the arrow and `destroyBalloon` on the balloon, so a word like "zzz" scores. The fix is to compare `wordInput.text` with `currentAnswear` at the top of `TypingCorrect`. When they differ, I set `TypingState` to `Incorrect` and return. That reuses the existing `Incorrect` branch in the state switch, which stops coroutines, destroys the balloon, picks a new word and adds `TimeEnd` to `TimeTotal`. I don't need a separate rejection path. That branch, and the `TimeOut` branch, never destroy `arrow`, so both need `Destroy(arrow)`, or the arrow outlives its balloon. The listener registration also needs work. It adds a fresh lambda every time setup runs, so repeated setup probably stacks handlers. I'll remove `TypingCorrect` and then add it as a method group, so it stays registered once.

While in here, I'll fix `RemoveLetter`. Strings are immutable, so it currently throws away the result of `Remove`; I'll assign it back to `remainingWord`. The test should type a wrong word first, check that the score text still reads 0/5, and then check that each later correct word counts one less than before.